The TextList and related components still live under the old `_3S.ElreVia` namespace root. The product now uses `PELTELOR.ElreVia`, so this relationship-rules class has to move there along with the rest of the codebase. If it stays behind, it falls out of step with its sibling files and its references to application and alarm-configuration types. The parent and child rules must not change behaviour.

This class defines which parents a `TextListObject` may have. It imports `_3S.ElreVia.Core.Objects` and `_3S.ElreVia.Utilities` and sits in `_3S.ElreVia.TextList`. Its parent check calls `ReflectionHelper.CheckImplementsInterface` with type names built from fully qualified `typeof(_3S.ElreVia.ApplicationObject.IApplicationObject).FullName` and the matching `IAlarmConfigurationObject` name, and its ordering check uses only the `IApplicationObject` one. Because of those fully qualified references, changing only the using directives is not enough. Once the referenced assemblies expose these interfaces under `PELTELOR.ElreVia`, every inline `_3S` prefix would stop resolving. So I rename the usings, the namespace declaration, and each inline qualified type to the new root. The logic stays as it is: still false for a null parent, still 0 only for an application-object parent, otherwise -1.

The same rename has to land in the text-list factories, the global text-list lookup class and the visual-object resolver. Embedded resource name strings such as `PELTELOR.ElreVia.TextList.Resources.TextListSmall.ico` must change too. That only works if the project's default namespace, which decides the manifest resource names, is updated as well, and that still needs a check. Type GUID attributes keep their values. A useful test confirms that an application object and an alarm configuration object are each still accepted as parents. It should also confirm that the ordering check still gives 0 and -1 in the same cases.